The Sector Master create page still treats itself as the generic Employee Management screen. Its title, its create-permission check and its audit-log entries all use the broad Employee Management ids. As a result, administrators cannot grant or deny "create sector" on its own, and audit history cannot tell sector creations apart from other employee-management activity. The create check also uses a different permission kind from the sibling master pages. Sector Master should have its own screen and task identity, matching the other employee master pages.

Right now the constructor of this create model sets ScreenName from HRScreenId.EmployeeManagement. GetPermission sets AllowCreate by asking SecurityHelper.IsTaskPermissionAllowed about TaskId.EmployeeManagement with PermissionType.Add. After a successful insert, the audit call passes (int)HRScreenId.EmployeeManagement. So everything is attributed to the parent area, not to this screen. The sibling Designation, Work Location and Employee Type pages are moving to per-screen ids under EmployeeManagement. The matching Sector Master edit/delete page is too, and there Edit becomes Update. This page needs to follow the same pattern.

I'll point all three uses at HRScreenId.EmployeeManagement.SectorMaster and TaskId.EmployeeManagement.SectorMaster. I'll also switch the permission kind to PermissionType.Create, the same one DesignationMaster and WorkLocMaster already check. Add is probably a leftover that does not line up with how create rights are stored. One option is to keep the parent id and filter by screen elsewhere. That would leave the permission still coarse, so per-screen ids it is. The audit call casts the screen id to int while SetScreenTitle takes it uncast. The nested member has to work both ways, so I need to check how those nested ids are declared and which overload SetScreenTitle resolves to.

Other things need attention too. The screen and task rows for Sector Master must exist in the data that SetScreenTitle and the permission lookup read. Otherwise the title comes back empty and AllowCreate ends up false, which the catch path also handles. Existing role grants on Employee Management may need carrying over. A test should check three things: the page title resolves to the Sector Master screen, AllowCreate follows a grant on the Sector Master task with Create and not the parent task, and a created sector writes an audit row carrying the Sector Master screen id.